Monthly recurrences set to the last given weekday of a month land on the wrong day, sometimes even in the previous month. Separately, monthly series with an "until" end date still produce an occurrence after that date. Both should respect the user's pattern and end date.

In the branch that handles the "last weekday" case, bdt is probably the first of the target month. The code steps back one day, which lands on the last day of the previous month. It then adds (int)dateFlag minus the current DayOfWeek. That difference can be positive, so the result can be a day in the wrong month, or a day that is not the last such weekday. I will start instead from the last day of the same month, bdt.AddMonths(1).AddDays(-1). Then I will make the interval non-positive by subtracting 7 whenever it is above zero, so it only ever walks backward by 0 to 6 days. When the month's last day already falls on the wanted weekday, the interval stays 0.

In the month loop, each computed occurrence is added to applist with no check against finish, so with an Until end the last month can yield an appointment after the end date. I will gate the add on sdt <= finish, but only when _recurFinish.Type is Until. With an Occurrence finish, finish is month-granular here, and its last real instance may fall after that day, so applying the same comparison would wrongly drop it. Tests should cover:
- a month whose last day is the target weekday;
- a month where the target weekday falls earlier in the last week;
- an Until date between the month start and that month's occurrence, which should be excluded;
- an occurrence-count series that still keeps its final instance.